The underwater flashlight and depth lighting branch in the sky/ambient effect setup still refers to the camera mode through the standalone `eCameraMode` name. The project is consolidating shared enums, and camera mode now comes from the core class. This code has to follow that change so the project builds and walk-through underwater lighting keeps working.

Right now the render-state block sets fog colour, ambient and zenith colour. It then enters the underwater branch only when the planet is not a sphere, the camera mode is WalkThrough, and the camera ecolayer is UnderWater. The mode check names `eCameraMode.WalkThrough`. Shared enums such as `Ecolayer` and `Ecosphere` are moving into a common file under the `Planet` namespace. Nested types like `lifPrimitives` are being referenced without their outer class, and camera mode is being referenced as a type nested in `clsCore`. So the bare `eCameraMode` reference probably stops resolving.

The smallest fix is to qualify the check as `clsCore.CAMERA_MODE.WalkThrough` and leave the condition otherwise unchanged. I don't want to add an alias or keep the old enum alongside the new one, because two enums would drift apart. `mCore.CameraMode` has to be typed as that nested enum for the comparison to compile, and I still need to check that. Other uses of `eCameraMode` elsewhere probably need the same edit. To test, the project should compile, and in walk-through mode underwater the flashlight and depth terms should still apply.